The board has an urgent-task oversight area, but nothing shows me, at a glance, which of my own tasks are due today. I want a small panel that slides down over the top of the project list when I have such tasks. It should show a count, a row for each task giving its name, project and due date, and a close button. Clicking a task should open its progress view. Nothing should appear on days with nothing due. I also want a short "flow of operations" guide that marks each step as done, current or upcoming, and that I can close.

The file already has small element factories like Caption and ProjectCard, and an oversight section that draws on TaskOversight.Collect and the OversightMax limit. Today, though, there is no reusable way to draw one oversight row. Nothing picks out today's due tasks either, and there is no guide showing where the user is in a sequence of operations. So I am adding three builders next to the existing helpers, rather than scattering UI construction around.

I build the row as a button. Its content is a StackPanel with two lines. The first is the badge plus the task name, bold and trimmed with an ellipsis. Its colour comes from the kind: NgInk for Red, WarnInk for Orange, plain Ink otherwise. The second line is the project name, followed by the due date when DueDate is non-empty, in a smaller InkSub text. The reasons go into the tooltip, joined by newlines, and only when there are any. The click handler calls TryOpenTaskProgress with the project id, the id from TaskSeenMarks.IdOf(row.Task), and this as the owner. It then calls ShowOversight so the urgent list reflects anything changed or newly seen. The slide-down panel reuses this same row, which keeps both places visually the same.

For today's drop I could add a dedicated "due today" query to TaskOversight. Filtering the existing Collect result instead keeps the rules about who counts as the assignee and what is visible in one place. So I load ReadMarks for CurrentPerson from the folder that holds dataPath, get the NwsNames for AppName, and pass the same seen/normalize/chat-seen callbacks the oversight uses. I then keep only rows whose DueDate equals today formatted as yyyy-MM-dd with the invariant culture. That assumes DueDate is stored in that exact format, which probably holds but is worth checking. Loading marks or names can throw on a shared folder. In that case I fall back to an empty list, because a failing convenience panel should never break the board. An empty result calls SlideToday(false) and returns, so a stale panel from an earlier day is hidden too.

The header is a DockPanel with a close button docked to the right and a bold title carrying the count. The count is the full row count, while the rows are capped at OversightMax. The title can therefore say more tasks than are listed, which I accept as an honest total. The panel becomes todayDrop.Child and SlideToday(true) animates it in. todayDrop and SlideToday still need to exist in this class or its XAML. I have to add them if they are missing, and decide where ShowTodayDrop gets called, probably on load and after data refresh.

The flow guide takes pairs of label and state. I name the tuple element Destination but use it as the state. That naming is unclear and may deserve cleanup. Each step renders as "［state］label". "いまここ" is bold in Brand, "済" is in InkFaint, and anything else is plain Ink. The close button calls HideFlowGuide, which also needs to exist.

For tests I would pin down a few things. Only rows whose due date is exactly today appear. Zero rows hides the panel and builds nothing. An exception during loading yields a hidden panel rather than a crash. Row colour follows Kind. The tooltip is null when there are no reasons. In the flow guide, the state strings map to the right brush and weight.